In the charge detail view (收费详情), the charge's header grid does not behave as a draft should before the charge is posted (进账). The receivable should not be editable. Paid, pay date and payment should stay editable, and the arrears should follow the paid amount. Once the charge is posted, nothing in the grid should be editable, as the confirmation message promises. Without this, a posted charge's figures can still drift after confirmation.

The existing test opens a charged record, goes through 查费用 into 收费详情, clicks 进账, and then checks that the Waterfee row and its lines are flagged Houston and that the 实收金额 control is disabled. It never touches the header grid, 收费详情_sfzongjiTab. That leaves two rules untested. Before posting, only paid, payDate and payment should be edited, with Arrears equal to Receivable minus paid. After posting, the grid should refuse edits, matching the "确认进账后,该费用将不可修改!" warning. The grid's edit rules probably live in the 收费详情 form's handlers and still need a look. Those handlers need to reject edits to Receivable, recompute Arrears whenever paid changes, and block every edit once the row is posted.

I am widening the existing test rather than writing a new one, because it already reaches the unposted-then-posted state I need, and I am renaming it to match. The test finds the row for serial 0000001 and tries to set Receivable to 5000. It then sets paid to 800 and asserts that Receivable stays 1000, paid becomes 800 and Arrears becomes 200. After 进账, it tries to set paid to 1000 and asserts that paid stays 800. The test drives these edits through Given.EditCell so they follow the user path rather than writing to the data directly.